Tapping a tile in a kingdom that the server lists, from the world map or the mini map, does nothing today. Going to a target is allowed only in the player's home kingdom or the world where the player's city stands. Players should be able to go to tiles in any kingdom the map can show them.

Today `CanGotoTarget` accepts a world id only if it equals the kingdom of the player's city location (`cityLocation.K`) or the player's home `world_id`. The summary comment states the reason: those were assumed to be the only maps that could be shown. That no longer holds, because the world map and the mini map also open kingdoms the server lists, so going to tiles there is refused for no good reason. I will add a third condition, that the world id is a key in `PVPMapData.MapData.ActiveKingdoms`, and update the comment to match. I keep the two existing checks in case the city's world or the home kingdom is ever missing from that dictionary.

`ActiveKingdoms` is probably filled from a server response, so I still need to check what happens if `CanGotoTarget` runs before that response arrives. I also need to check that `MapData` is never null at that point. A test should show that a listed kingdom other than home or city is accepted, and that an unlisted kingdom is still refused.